In the promo-video step, the value parsed from the preferred news article's detail page is named `prebuilt`. Nothing is built ahead of time, so the name misleads anyone reading the replace-or-keep rule. It should get a name that says where the value comes from. Behaviour must stay exactly the same.

The code fetches the detail HTML for `preferredVideoNews.Url` and passes it to `ParsePromoVideo` with that article's title, URL and date. The result lands in a local called `prebuilt`. It then replaces `snap.PromoVideo` only when it is non-null and either has a video or no promo existed yet. The name suggests something cached or prepared earlier, which is wrong. The value is simply the promo parsed from the detail page. I'm renaming it `detailPromo`, which matches the comment above the condition about "a detail-page result". The same kind of cleanup is happening elsewhere, for example `installedCheck` and `actualSha256Hex`.

This is a pure rename inside one local scope. The call, its arguments, the null check and the `HasVideo || snap.PromoVideo == null` condition all stay as they are. I'm not rewording the comment because it already describes the rule correctly. No test change is needed. Any existing tests of the promo-replacement rule should pass unchanged, and a successful build confirms nothing else referenced the old name.